The export of grid rows to a document table still depends on this code's own helpers: one picks the exportable columns, one decides which columns modify data, one names the changeset column and one writes the table. Other parts of the code handle the same jobs with shared helpers. The export should use those shared helpers too, so its column choice, changeset columns and saving stay in step with the rest. What users see from the export should not change.

Right now the export takes the visible columns of View, keeps those that CanExport accepts and orders them by VisibleIndex. For each column where ShouldModifyData is true, it adds a string column named by GetChangesetPropertyName right beside it. After every value in a row is set, it clears the value of each modifying column. It then calls TableDataWriter.Write to write the rows to the first selected table only. I want the same checks to come from the shared instance instead: DelegateCache.Instance.MatchesParameterTypes for the column filter, HasTagFlag wherever "modifies data" is tested, and GetStatusText for the changeset column name. The write goes through API.SaveTable. I still need to confirm that each shared helper makes the same decision as the local one it takes over from. That matters most for the changeset column name, because the updater looks it up later. If it changes, rows quietly lose their changeset entries.

Both places that test "modifies data" must use the same predicate, the column setup and the clearing loop. Otherwise a column could get a changeset partner but keep its value, or the other way round. The clearing must still run after all SetRowValue calls. The save keeps the same arguments: document, first table name, a null description, the flag read from resource 28288, the data table and StringHolder.Text. The success message and the error path stay as they are. A test should check the exported column order, that changeset columns sit beside the modifying columns with the expected names, that modified values are cleared, and that only the first table is written.